When a line is moved out of the original invoice in the correction popup, it should leave the initial list at once. Under Mono it stays in the table the grid is bound to, and the grid shows it in place of the next line. That gives a wrong list and risks acting on the wrong item.

In the correction popup, clicking edit on a line of dgvInitialInvoiceItems copies it into dtModifiedItems. It then calls dgvInitialInvoiceItems.Rows.RemoveAt on the row. The code assumes this also removes the row from dtItems, the table the grid is bound to. Under Mono that does not happen. The row stays in dtItems, and the grid then shows it where the next line should be. Moving the line back through dgvModifiedList_CellClick adds it to dtItems again. So I want the removal to happen on the data, not on the grid. Deleting through the row's DataBoundItem as a DataRowView takes it out of the bound table, and the grid follows. loadInvoiceItemsUI still runs afterwards, so the totals count the moved line against the invoice.

The existing test, CorrectingInvoice_TotalsFollowALineMovedOutAndBack, only checks nOldTotal. It should also check that after moving the 10,00 line out, the initial grid holds exactly one row, and that this row is the 5,50 line. That catches both the leftover row and the wrong line showing in its place. The summary comment should say so too.